The unit-test project patcher doesn't line up with the ESP-IDF project model and settings API that the rest of the extension now uses. It still calls the old component-directory accessor and reads build settings through the old project property. It needs to use the current members so that patching the extra component directory and the build-directory fix for test projects keep working.

The patcher currently reads component-directory commands from ProjectModelCache.GetComponentDirectories(). It also reaches the CMake build settings through project.Project?.Build in two places: Apply, which throws if they are missing, and the check that inspects BinaryDirectory for "$(ConfigurationName)". The model and subsystem members have been renamed to clearer names; other code now uses EspIDFPath and SpiffsImages where it used short placeholder names. This file has to follow. The component lookup should come from GetExtraComponentDirs(), and the settings should come from ProjectSettings2. Both calls probably sit on a different object now, or at least the old names no longer match.

I'm only swapping accessors. The null handling stays the same: Apply still throws "Failed to locate build settings object" and "Build subdirectory undefined", and the check still returns false on a null directory. I should confirm that GetExtraComponentDirs returns the same kind of collection, so the title-based duplicate check still stops reapplying from adding the directory twice. A test should apply the patch twice and find a single component entry. It should also check that a build directory containing $(ConfigurationName) is detected and rewritten.